Three problems in the slide show menu. Every screen layout change makes a new game preview render texture but never frees the old one, and the preview camera can keep drawing into the orphaned texture. Slide text with several `<size=N>` tags is not scaled correctly, and a malformed tag floods the log and drops the rest of the text. A pending slide selection does not stick to its tab. All three should behave correctly without errors.

`OnLayoutChange` gives `_gamePreview.texture` a fresh 480×320 `RenderTexture` and does nothing with the previous one, so each resize leaks a texture. `Effigy_Camera.effigy_camera.camera.targetTexture` probably still points at the old texture, so the preview stops showing what the camera renders. I'll keep a reference to the old texture and create the new one. If the camera exists and targets the old texture, I'll retarget it to the new one, then `Destroy` the old texture. I only retarget when the camera actually pointed at the old texture, so a camera aimed somewhere else on purpose is left alone.

In the size tag parser, `IndexOf(searchTag, fontIndex)` uses `fontIndex` as a search offset into `guiTest`. `guiTest` is probably cut down as each tag is consumed, so that offset skips later tags or lands in the wrong place. Searching from the start of the remaining text fixes this. The three error branches (more than 32 tags, a non-numeric value, a missing closing bracket) log and then keep looping, so the error repeats until `failsafe` runs out and the unprocessed text is lost. Each of them should append what is left of `guiTest` to `outputString` and break.

For the pending slide, `currentTab` is probably a copy, so setting its `currentSlideIndex` never reaches `tabs[currentTabIndex]`. I'll write the clamped value to both. `_pendingSlide` is also never reset, so the same selection is reapplied on every later pass; it needs to go back to -1 once consumed.

A test should check four things. After a resolution change the old preview texture is destroyed. After navigating through the menu, the camera's target is the same object as the preview texture. Text with several size tags comes out scaled by `GUIMain.UIScale`. No errors are logged.